A few places in the event-handling code build throwaway objects or use roundabout conditionals. When events are loaded at startup and when a list item is selected, a fresh event object is created and then immediately replaced by the one loaded from file. The duplicate-description check also stores a flag only to compare it with true. Tidy these so the code reads plainly, with no change in behaviour.

In the startup loop over the .hevnt files, clsHxEvent hxEvent is constructed with new and then overwritten straight away by loadHxEventFromFile(finf.FullName). The list-selection handler does the same with this.currentlySelectedEvent: it assigns a new clsHxEvent and then the result of this.loadHxEventFromFile(fileName). The extra instance is never used, so I will declare the local with the loaded value in the loop and drop the redundant assignment to the field. Removing the early construction only changes behaviour if the clsHxEvent constructor has side effects, and I should check that before relying on it. A failed load also needs a look: if loadHxEventFromFile can return null, the startup loop would throw on hxEvent.dtHxEvent. That risk exists already, though, because the placeholder object was overwritten in any case.

In the add path, the bool fileExists is compared with true only to feed the if. Calling fileWithThisShortDescAlreadyExists(sht) directly in the condition is equivalent. Nothing else needs to change. A test should confirm that startup still loads every saved event, that selecting an item still fills the current fields, and that a duplicate short description still shows the "Event Already Exists" message and stops.